The scene event dialogue test screen no longer builds, because it still refers to the command type through the nested form inside RbCommand, and that is no longer how the project refers to command types. The screen should compile again and keep its behaviour: dialogue commands drive the dialogue UI, and other commands are stepped over.

Today SceneEventDialogueTestUiCtrl checks command.type against RbCommand.Type.DIALOGUE in two places. In UpdateCommand the check decides whether to call UpdateDialogueUi or step past the command. In the dialogue UI update the check hides _dialogueBoxSp for any command that is not dialogue. The rest of the project probably names the command type as the top-level RbCmdType now, so these two references no longer resolve. The fix is to point both checks at RbCmdType.DIALOGUE and leave the logic as it is.

I could add an alias back on RbCommand instead. That would keep two names for one enum, so I would rather follow the single name. I still need to check that RbCmdType has a DIALOGUE member and that RbCommand.type is declared with that type. Other callers of the old nested form also need a search. A test should pin down that a dialogue command shows the dialogue box and that a non-dialogue command hides it and is stepped over.